The unstructured graph-line page is always wrapped in ContentEnabled, but nothing tells the wrapper which development setting gates it. It should follow the playground-page setting, so the page is hidden unless playground pages are turned on.

Right now GraphLineUnstructuredPage builds its render tree by opening a ContentEnabled component and passing only ChildContent, pointing at BuildPageContent. Without a gating predicate, the wrapper probably falls back to some default or shows content unconditionally. I still need to check how ContentEnabled handles a missing IsContentEnabledFunc. The need is for this page to follow the playground flag in DevelopmentSettings.

I'll pass IsContentEnabledFunc as a Func<DevelopmentSettings, bool> that reads ds.IsPlaygroundPageEnabled.GetValueOrDefault(). That turns a null setting into false, so the page stays hidden unless the flag is explicitly set. DevelopmentSettings lives in the ClientBackend namespace, so this file needs that using. ChildContent moves to sequence number 2 to keep sequence numbers unique and increasing. I'm using AddComponentParameter for the delegate because it is a component parameter, not an HTML attribute. A test should render the page with the flag true, false and null, and assert the content appears only when it is true.